The material-list grids on the 明细表 page (dataGridView1 and dataGridView2) use the default short row height, which makes them cramped and inconsistent with the detail table in "011". The selected row also gets the stock dark highlight. Rows should be taller and match 011, and the selected row should show a pale green background with black text. The small grid on the summary page, dataGridView3, should get a modestly taller fixed row height too.

In this setup code, dataGridView1 and dataGridView2 get no row styling before they are added to the page, so they keep the default height and default selection colours. dataGridView3 is given bounds and has its row headers hidden, but its row height is never set. The goal is to match the 45-pixel rows of 011's detail table and to make the selected row pale green with black text, so it is easy to spot but still readable.

I'm setting these on RowTemplate, so every row created afterwards inherits them. That includes rows added by data binding or reloads, which a one-time loop over existing rows would miss. One thing still needs a check: whether any later code sets Style on individual cells and overrides the template's selection colours. dataGridView3 gets a smaller height of 28, which probably still fits within its 192-pixel area. A test should load data into each grid and confirm the row heights and the selected-row colours.